Two playback bugs in the adventure scene viewer. After a RESET fade has destroyed a character's face textures, a face_stop command leaves the face broken or blank. The message view also treats text as finished while the visible typewriter is still writing. Faces should come back correctly, and text should only count as finished once it really is.

In AdvActorCharaDataView, the non-skip branch handles face_stop by clearing isTextureDestory and leaving the face textures alone. That works when the textures still exist. When a RESET fade has destroyed them, though, clearing the flag hides the fact that nothing is left to show. So when the flag is set I reset the face animation parts, passing true to both arguments of ResetFaceAnimationPart, and then call InitFaceAnimation before clearing the flag. I use the existing face helpers rather than sending face_stop through the full image reload in the else branch, because face_stop is meant to be the cheap path. The ordinary case, where nothing was destroyed, stays as it is.

In AdvMessageDataView, the idle check ORs the negated isActive flags of typeWriterNormal and typeWriterLoud. SetBalloonType always hides one writer, so that writer is inactive and the condition is always true. End-of-text handling therefore runs even mid-typing. The check should require both writers to be idle, using AND. A test should confirm the end-of-text path runs only once the visible writer finishes.